The helper that escapes values before they go into request URLs has a name that says nothing about what it does. The Google+ activity search, comment listing and people lookup all call it, as do many other Google commands. A reader of any URL-building code has to look the helper up to learn that each input is being URL-encoded. We want the helper to have a plain, descriptive name, used the same way at every call site. Every request URL must stay exactly as it is now, so that the Google services see no change in behaviour.

In this file, three commands build Google+ request URLs by string concatenation. The activity search always appends "?query=" followed by the search input, even when that input is empty. It then adds "&language=", "&maxResults=", "&orderBy=" and "&pageToken=" only when `ErrorContext.fY` reports the input as non-empty. The comments listing puts the activity id into the path before "/comments?alt=json" and then adds the optional maxResults, sortOrder and pageToken parts. The people lookup appends the user id to the path. Every one of these values goes through `ErrorContext.fV`.

From how it is used, `fV` is the URL-encoding step, but the name does not say so. That makes the URL code hard to review. To check that a user-supplied value is escaped, a reader has to open the helper first. I want to rename it to `UrlEncode` so each call site reads as what it does.

I am renaming the method rather than adding a well-named wrapper beside `fV`. A wrapper would leave two names for the same operation, and call sites would keep drifting between them. A single rename across every caller keeps one name. The same reasoning applies to `ErrorContext.Ys`, which parses an input such as "isfolder" into a boolean with a default. It becomes `ToBool` at its call sites. `fY` and `aS` are also unclear, but I am leaving them alone here to keep this step a pure rename of the encoder and the boolean parser.

Behaviour must not move at all, so I am changing only the method name and keeping the arguments and their order as they are. Where orderBy and sortOrder are lower-cased before encoding, that order stays, so "Recent" still arrives as "recent". The empty search query still produces "?query=" with nothing after it. In the directions code the waypoints list is still lower-cased and then escaped, pipe separators included. The Google web search still appends `rsz` without encoding, as before.

Since this is a rename, every caller has to move in the same change or the build breaks. That includes the people search, the directions and distance commands, the Docs folder, delete and query commands, the query-string replacement helper and the web search. Some comments name the old helper, such as the one saying the query is "passed through fV". Those probably need rewording, and I will grep for any I missed. A test should pin the exact URLs produced before and after. Useful cases are an activity search with an empty query, a query containing spaces and ampersands, a mixed-case orderBy, a comments request with an id that needs escaping, and a people lookup. The resulting strings should be byte-for-byte identical.